The setup test fixture builds URLs for served files in a fragile way. The small-file test takes the full launcher URL and string-replaces "full.exe" with "small.exe". The manifest URL separately re-reads the server's first URL. If the server address or port ever contained "full.exe", or the launcher file were renamed, the tests would silently point at the wrong place. I want every served URL built directly from one shared server address.

In the static constructor of SetupTests, the download server is started on a random port. Its first URL is used twice: once with "/full.exe" appended to make LauncherUrl, and again with "/manifest.json" appended for the SETUP_MANIFEST_URL environment variable. The test that serves small.exe has no base address to work from. It gets its URL by calling LauncherUrl.Replace("full.exe", "small.exe"), which ties that test to the exact launcher file name. Replace also swaps every match, not only the path segment. This is indirect and breaks without warning if LauncherUrl's shape changes.

I'll add a static readonly BaseUrl, set once from server.Urls.First() in the constructor. LauncherUrl and the manifest variable both become BaseUrl plus their paths, so the server address is read only once and every URL comes from one source. The small-file case then uses BaseUrl + "/small.exe" directly, and the local smallUrl variable goes away. I could instead add a SmallUrl static next to LauncherUrl. But small.exe is written only inside that one test, so building its URL inline next to the write keeps things together. Behaviour should not change: each of the three bad-manifest cases (a different file, wrong size and wrong hash) still points at the same files. The existing tests should keep passing as they are, and no new assertion is needed.